The car in our kinematic racer ignores the shape of the road. Each frame it is pushed along its own forward direction, so its height never changes: on a rise or dip it floats above or sinks into the track, and if it leaves the road it hovers instead of dropping. Wheel contacts also report the car's own up direction as the surface normal, not the road's. The car should sit on the road surface wherever the track goes, fall under gravity when nothing is beneath it, and start each race with no leftover falling motion.

Right now the movement step turns the car by `turn`, builds `velocity` from `carTransform.forward` and `carSpeedKM`, adds it to the position and copies it into `carRigidbody.velocity`. Nothing reads the ground. `isGrounded` drives `flyTime` and the per-wheel `OnWheelGrounded` calls, but the position itself never looks at what is under the car, and each `WheelHit` gets `carTransform.up` as its normal. So the car only matches the track where the track is flat at its starting height.

I don't want the rigidbody's own physics to handle this, because the rest of the controller drives the transform directly. I'll keep it kinematic. I add a vertical fall speed that grows by gravity each frame while the car is off the ground and drops to zero when it lands. I fold that into `velocity`, work out the candidate position, and cast a short ray down from just above that position against only the road layer. If the ray hits within the probe span, the car snaps to the hit height and `isGrounded` becomes true. Otherwise the car keeps falling. Limiting the cast to the road layer stops other cars or scenery from counting as ground. The short probe lets the car follow gentle slopes and small steps without catching onto a surface far below.

The fall speed uses the grounded state from the previous frame, which is fine for one-frame lag. The hit's normal replaces `carTransform.up` in the wheel hits. When the car isn't grounded, `ground` holds no real hit. I think the wheel loop only runs on grounded frames, but I still need to check that condition. The reset path clears `carSteer` and `flyTime`, so it also has to zero the fall speed. Otherwise a car restarted mid-fall would carry that speed into the next race.

A test should pin down three things. On the track the car's height stays at the road surface over the course of a lap. A car placed off the road drops with growing speed. After a reset the car starts with zero fall speed. The race-flow tests through the player should still reach lap 2 and the finish.